When the device closes the TCP connection after a request is written, the client waits in its receive loop forever. Instead, it should stop waiting and go on to read, which then gets no data. This matters because a dropped peer currently hangs the calling thread indefinitely.

Right now, after `_networkStreamWriter.Write` sends the request, the code sleeps in 20 ms steps for as long as `networkStream.DataAvailable` is false and `networkStream.CanRead` is true. The trouble is that `CanRead` reflects how the stream was opened, not the connection state. When the peer closes the socket, `DataAvailable` stays false and `CanRead` stays true, so the loop never exits. I add a third exit condition: `networkStream.Socket.Poll(0, SelectMode.SelectRead)`. A socket polls readable when data is pending or when the connection has been closed. Since the loop only runs while nothing is available, a readable poll there effectively means the peer closed, and the following Read returns zero bytes. This needs the `System.Net.Sockets` using. A zero timeout keeps the check non-blocking, so the 20 ms cadence stays the same.

Polling is better than adding a timeout because a timeout would also cut off slow but healthy devices, while the poll reacts only to an actual close. The code after the loop probably needs a check that a zero-byte read is handled as a closed connection and not as an empty reply. I still need to look at the callers for that. A test should close the server side after receiving the request and assert that the call returns promptly instead of hanging. A second test should confirm that a delayed reply is still read normally.